The four wall-movement methods (MoveDown, MoveLeft, MoveRight, MoveUp) each declare `distance` as zero and then immediately overwrite it with the result of getDistanceNextWall. The throwaway initialisation is noise and may trip analyzer warnings about an unused assigned value. The wanted outcome is tidier code with exactly the same movement behaviour in every direction.

Right now each Move method opens with `int distance = 0;` and on the next line assigns `distance` from getDistanceNextWall for its own MOVEDIRECTION: TOPDOWN, RIGTHLEFT, LEFTRIGHT and BOTTOMUP. The zero is never read, because the call's result replaces it before the `distance == 0` check. I can fold each pair into one declaration initialised from the call. Any other shape, such as a shared helper that takes the direction, would be a larger refactor than this cleanup needs. I am keeping the RIGTHLEFT spelling and the trailing whitespace as they are, so this stays purely about the redundant assignment.

Behaviour should not change. The early return still fires when the distance is zero, and the code after it sees the same value as before. Nothing between the old two statements could throw or have side effects, so there is no edge case in evaluation order. Other files may be getting similar tidying, and I should still check whether other methods use the same pattern. A test, if one exists, should pin down that clicking a wall with no room to move leaves the board unchanged in all four directions, and that a positive distance still moves the wall as before.